The SQL image data provider and the other SQL-backed document paths each keep cached image bytes in the ASP.NET application cache under the document identifier, but each uses its own wrapper type. Because the same key can hold an entry written by a different path, a later read can fail its cast even though the bytes underneath are the same. I want every path that reads or writes that cache to share one cached-image representation, and the provider to use the same shared parameter and logging helpers as the rest of the data providers. Cached lookups and fresh loads should behave as they do today.

Today `SqlImageDataProvider` checks `HttpContext.Current.Cache` under `documentIdentifier` when `saveRetrievedNames` is set. It hard-casts whatever it finds to `CachedImageItem` and returns a `MemoryStream` over its `Data` array. On a miss it runs the configured command and reads the image column with an `as byte[]` cast, caching only when `isSqlDependencyStarted` holds. In file mode it buffers the file into a `CachedImageItem` and rewinds it, and inserts with a sliding expiration of `cacheExpirationMinutes`. The other SQL-backed paths do the same thing with `CachedDocument` and its own `Data` field.

The trouble is the key. A comment in this file already warns that the identifier is shared with anything else stored in the application cache under the same string. When two components in one application cache the same document under different wrapper types, the hard cast throws instead of reusing the bytes. Keeping two near-identical holder types also means two places to maintain. I plan to move every reader and writer onto one type, `CachedImage` with an `ImageBytes` array, so an entry written by any of them reads back in the others.

I could soften the lookup with an `as` cast and treat a mismatch as a miss. That hides the split instead of removing it, and it throws away a valid cached copy. A single type is the cleaner fix. The lookup stays a hard cast, so an unrelated object stored under the same string would still throw. That is not what this task is about, and I won't claim it is handled.

Alongside that I am pointing the parameter setup at the shared `Internals.SqlImageParameter` instead of `SqlIdentifierValue`. Both the length-specified and the plain `SqlParameter` branches should then produce their SQL value the same way other providers do. I'm also marking the class `partial`, probably so more of it can live beside the shared internals. In the SqlDependency failure handler, `logger.Log` gets the event as `KnownEvents` rather than a raw `int`, which probably matches the logger's overload. Elsewhere `LogMessage` becomes static. Callers that reach it through an instance, and any other users of `SqlIdentifierValue`, `CachedImageItem` or `CachedDocument`, still need a look so nothing keeps the old names.

The edge cases stay as they are. A non-binary column still yields null, so the `MemoryStream` constructor throws and the existing catch logs it and returns null. The size gate still compares `ImageBytes.Length` against `cacheableImageItemSizeLimitKB` with `<=`. In file mode the stream is still rewound with `Seek(0, SeekOrigin.Begin)` after buffering, so the caller reads from the start. Each hit still returns a fresh stream over a shared array that callers must not write into.

A test should cache a document through one SQL path and then read it through the other under the same identifier. It should get the identical bytes back, with no cast failure and no second database read. It should also pin the cache-size boundary, both at and one past the limit. In file mode the returned stream's position should be 0 and the cached bytes should equal the file contents. A failed SqlDependency start should still log the configuration warning and turn caching off.